The FromJson method in the JSON class uses misleading local names. The list of parsed results is called tokens and each entry is called task, though both hold ComplexTextDataItem objects. There is also a needless intermediate object. The code should read clearly and behave exactly as before.

FromJson deserializes the string into an object and then casts it to JToken through a separate variable `o` that has no other use. It returns null if the cast fails. Otherwise it builds a `List<ComplexTextDataItem>` named `tokens`, filling it with objects named `task`, and returns the result as an array. The names say "token" and "task" when the values are ComplexTextDataItem instances. Anyone reading the loop could confuse the list with the `token` JToken it iterates over. I want to fold the cast into one statement and rename the list and loop object to `items` and `item`.

This is a rename and a folded cast only. The null check, the field extraction through SelectToken and JTokenToInt, and the array return all stay the same, so callers see no difference. The names are local to the method, so nothing else needs to change. A test that feeds an array of objects and a non-array or null-producing input would confirm that the output and the null return are unchanged.